When a TID/SN list is checked against read cards, a card ID that is already in the list is counted as not matching, yet it is still added as a row. The "matching" total, taken from the grid's row count, therefore includes duplicates. Each card should appear only once, so the counts agree with each other.

Right now the loop upper-cases the spaces-removed card ID, splits it, and then checks ListTidSn.Contains(myCardSN). A hit increments nCountNotHave. After that, the code falls through and calls dgvTidSn.Invoke to add the row anyway. Because the summary reports dgvTidSn.RowCount as the matching total, a duplicate is counted twice: once as non-matching and once as a matching row. The smallest fix is to make the row insertion the else branch of the Contains test, so a duplicate is counted only as non-matching. I could also remove the increment instead, but the Chinese comment says duplicates should count as non-matching, so I keep that. The comment above the test needs to say that duplicates are no longer added.

One quirk stays in place. The lookup still uses myCardSN before ToUpper, so IDs that differ only in letter case are not treated as duplicates. A test should feed the same ID twice and check that RowCount is 1 and that the non-matching count went up by one.